The FieldType enum carries a pile of duplicate aliases for the same input kinds, such as LongText, MultilineText, input_text and InputText, and schema code picks among them at random. That makes the generated form schemas hard to read and easy to get wrong. The aliases should be dropped so every field uses the single canonical name for its kind, with the rendered forms unchanged.

The FieldType enum maps several names onto the same underlying value. Password, InputPassword and hidden all map to password. InputText and input_text map to text. InputNumber and input_number map to number. MultilineText and LongText both map to textarea. Because they are aliases, switching a field from LongText to textarea should not change the value the field carries. Only the spelling in the source changes. I am removing the redundant aliases. I keep Input, Number, hidden and Password, which are still declared in the enum. Every remaining use of a removed alias has to move to the canonical member. Here that is the service-bus specific-queue Description field, which uses LongText and becomes textarea, matching the MSMQ and ActiveMQ description fields that move off MultilineText.

ContainerType is being tidied in the same pass, with tabs and Tab becoming tab, and Div and Container becoming accordion. Whether those renames keep the rendered output the same probably needs its own check. This hunk does not touch ContainerType. Once the enum members are gone, any leftover reference will fail to compile, so the build catches misses in the files I have not yet looked at. A test should confirm that the serialized schema for the Description field still reports the textarea type. It should also check that the schema JSON for the other fields stays as it was.